The Type-09 minutiae record field definitions no longer build against the current core library. The library has renamed its result and level enumeration members, and the table listing and traditional CTS containers are now imported as static classes. This file still uses the old severity names, old pass/fail names and old namespace imports. I want it to compile again, to follow the same conventions its sibling record files already use, and to report exactly the same test outcomes at the same severity as before. Conformance reports for Type-09 records must not shift because of a rename.

Right now this file records every Type-09 conditional result with `eLevel.Warning` and picks the outcome with `eResult.Pass` and `eResult.Fail`. That covers the X-Y-theta format checks, the 9.012 subfield count against 9.010, the RCRM count, and the RQM, RFM and RWM count and character-length checks. It imports `AnsiPelsalioTableListing` and `TableBase` as namespaces, pulls in `Library_AN.Exceptions`, and reaches the record tester through a `RecordLevelTester` alias into `TraditionalCts`. None of those names line up with the library any more.

The sibling files show how the names map. `eLevel.Field` becomes `L1` and `LEVEL3` becomes `L3`, so `eLevel.Warning` sits between them as `L2`. `Pass` becomes `Ok` and `Fail` becomes `Error`. `eResult.Warning` keeps its name, so the two "Mandatory information in Field 9.010 … is not present" results stay Warning outcomes and only their level changes to `L2`. The Type-10 file drops its per-type tester aliases in favour of `using static` on `TraditionalCts`. The table listing is now imported with `using static` as well. I'll follow the same pattern here rather than write new aliases for each nested type, so all the record files read alike.

Bringing `TraditionalCts` in with `using static` exposes its nested types. The file also imports the `Tagged` namespace, so `InformationItem` could probably resolve two ways. I'll add an explicit alias pointing at the `Tagged` one, as the Type-10 file does, so every existing use stays on the same type. I'll drop the `TableBase` and `Exceptions` imports if nothing here still uses them. The compiler will flag anything I'm wrong about.

The main risk is the nested ternaries, where the default branch is sometimes a pass and sometimes a fail:
- For 9.308 and 9.310, a missing EHI, GSZ or SFQ yields a pass, so it must become `Ok`.
- For 9.312, a missing EHI or FWS yields a fail, so it must become `Error`.
- The 9.137 and 9.138 checks fail on a missing NOM.
- The character-length checks put `Fail` in the true branch and `Pass` in the false branch.

I'll map each literal one for one and leave every comparison, bound and loop start exactly as it is. This is purely a rename. I'll also search the whole file for any remaining `Pass`, `Fail` or `eLevel.Warning` references outside the spots I already know about. The other record files need the same treatment, but they are separate edits.

To pin this down, tests should check each branch's outcome and level, using the examples the comments already give:
- For 9.308, EHI 800 with GSZ 30 gives `Ok` at 27 subfields and `Error` at 28.
- For 9.138, NOM 3 accepts 2 through 25 subfields.
- For 9.308 lengths, EWI 500 with GSZ 16 expects 32 characters when the RQM condition applies.
- For 9.310, EWI 500 with SFQ 16 expects 64 characters.
- For 9.312, EWI 500 with FWS 20 expects 50 characters.
- An RCRM count equal to the 9.010 value gives `Error`.
- A missing 9.010 gives a `Warning` outcome.

All of these should record at `L2`.